Every scene builder in Host carries its own copy of the same object-making helpers. The hub builder has HubObj, HubNew and HubOn plus its own list of made components. The menu and battle builders have MenuNode, MenuPart and MenuButton, and the battle builder borrows these from the menu file. The copies repeat one another and could drift apart. Each builder also has to reset its own tracking list before it starts. I want one shared set of helpers that every builder uses. The made components should be tracked for whichever builder runs, so no builder has to remember to reset anything.

At present, Install copies each entry of the builder dictionary straight into Engine.SceneBuilders. Each builder brings its own helpers. MainUi opens by assigning a fresh hubMade list, and its HubOn/HubNew record each added component into that list so HubFill can walk it later. The gyro menu builder defines MenuNode, MenuPart and MenuButton, and the battle builder calls those across files. Its header even says so. The helpers do the same things: create a GameObject under a parent, add a component, and wire a button.

The cleaner home for these is the partial Scenes class that owns Add and Install. I will hoist four helpers there. Child makes an object under a GameObject or a Transform, as a root when the parent is null, and sets it active or inactive. On adds a component and records it. Part combines Child and On. AddButton builds a Button, adds its Image, can hide the parent first when it closes it, then adds the click listener. I will add a SetField helper too. It walks base types to reach a private serialized field, the way the inspector does. I must check that no builder still defines a same-named method in this partial class, or the names will clash.

I can't keep a hub-only list, because On is now shared. So a single static made list replaces hubMade. Rather than trusting each builder to reset it, Install wraps every registered action in a lambda that creates a new list and then calls the builder. This way every scene starts empty and HubFill sees only the hub's components. Components the menu builder adds through On will land in made too. That is harmless, since only HubFill probably reads the list.

Some edge cases need care. The parent in Child can be either a Transform or a GameObject, so I cast with a fallback. AddButton's closes path does the same for a Component parent. SetField will throw on a wrong field name once it walks past object, and failing loudly there is acceptable. Beyond this, HubFill and every Hub*/Menu* call site need renaming. A test should load MAINUI twice and confirm HubFill sees the same count each time. It should also check that a closing button deactivates its parent.